When a user saves to the cloud under a name that already exists there and agrees to replace it, the code that opened the save dialog cannot tell. It needs to know whether the save overwrites an existing cloud file, so it can handle that case differently from a new file.

The save dialog already checks whether the chosen name exists in the cloud folder and holds the result in sameNameExists. When a file of that name exists, it asks the user for confirmation and returns early if they decline. Past that point, a true sameNameExists can only mean the user agreed to overwrite. That answer is never stored, though. The dialog exposes CloudFileInfo and CloudDataSourceFile to its caller, but nothing that says "this replaces an existing file". I will add a read-only OverwriteFile property with a private setter, next to CloudFileInfo, and assign it from sameNameExists right after the confirmation block. This reuses the check the dialog already makes, so the caller does not have to query the cloud a second time.

sameNameExists is cast with (bool). I should confirm it always has a value by that point, because a null would throw there. Callers that save over an existing file probably need to read the new flag, and that still needs a look. A test should cover three paths. When the name exists and the user confirms, OverwriteFile is true. When no file has that name, it is false. When the user declines, the dialog returns before the flag is set.